This file doesn't build against the current shared data-access layer. It still compares the database type against the old SQL Server enum member, calls the transaction rollback helper with an extra trailing argument, and builds its "not equal or null" SQL fragments through an accessor that has gone away. The sibling forms are being moved to the same API. This file needs to follow so the order-entry module builds again. SQL Server behaviour must stay as it is: IDENTITY_INSERT still applies to the identity tables on import, and the DOFUKUSUU filters keep their meaning.

Today the import path sets FiFlg only when LLT.DBType equals TDBType.SQLServerType and the table is one of the identity tables listed under AppStartup.GnkLTbl and the others. The comment above it explains why: IDENTITY_INSERT has to be on for explicit keys. In the failure handler, the main database is rolled back silently with SqlHelper.RBTrans(msg, null), and FukuDb.RBTransErr reports the exception. Several section filters for finished, WORK, GAIC and SLIP rows build "h.DOFUKUSUU not equal 5 or null" through AppStartup.SqlLiterals.NotEqOrNull. All three touch points go to members of the shared library whose shape has changed.

The related forms point to the new shape. The SQL Server value is now TDBType.MSSQLType. RBTrans takes just the message. NotEqOrNull is reached through AppStartup.LedgerDb. I'll use those exact forms here rather than inventing an adapter, so every call site in the module reads the same.

The one-argument RBTrans needs a check. The old call passed null, probably as "no exception to report". I need to confirm that the one-argument overload still rolls back without raising or showing an error, since the comment says the main rollback must stay silent. For the enum, I need to be sure MSSQLType is the same value LLT.DBType now carries when the connection is SQL Server. If the mapping is off, FiFlg would quietly stay false and inserts into identity tables would fail. I also need LedgerDb.NotEqOrNull to produce the same fragment as before, "(col<>5 or col is null)" or equivalent, because the WORK, GAIC and SLIP filters combine it with a DESNAME prefix through SqlHelper.BetweenAnd. A change in parenthesisation could alter precedence. The wrapping "(" … ")" stays in place, which helps.

Other files still need a look for any remaining SqlLiterals, SQLServerType or two-argument RBTrans uses. Tests should pin down three things. First, FiFlg is true for the listed tables on SQL Server and false otherwise. Second, a forced failure rolls back both databases and reports only once. Third, the generated section WHERE strings match the previous output for each of the four sections.